The CSV test suite repeats the same long control lookup wherever it needs the column browser grid: find "CSVColumnBrowserPanel", take its first child, then take the single DataGridView inside it. This shows up in several tests across more than one test class. If the panel's layout changes, every copy has to be fixed by hand. The lookup should live in one place, and the tests that read the grid's column names should share it instead of repeating it.

In this file, two tests reach into the view for the grid by hand. One reads each row's first cell as a string and compares the result to "Pressure", "Temperature", "Add new column". The other does the same inline inside a lambda with "Größe". TargetConfigurationTests already has a private GridColumnNames helper built on that same chain, and ClickGridRow and a language-change test each repeat the chain again. The traversal depends on the panel's internal structure, so it should be written once.

I'll add Ui.Grid(view) beside Ui.Find, since Ui is already the shared helper class for finding controls. GridColumnNames and ClickGridRow will call it, and GridColumnNames becomes internal so this file can use it instead of rebuilding the projection. I'm not adding a second column-names helper to Ui, because that would duplicate logic TargetConfigurationTests already owns. One detail differs: the inline code here casts each cell with (string), while GridColumnNames uses Convert.ToString. For the string cells these tests compare, both give the same values. Convert.ToString would also turn a null cell into an empty string rather than null, but none of the expected rows include one. Assert.Equal compares the expected string array against the returned array element by element, so the assertions keep their meaning.

There is no product behaviour to pin down here. The existing tests need to pass unchanged, still expecting the trailing "Add new column" row and the exact written bytes, including the UTF-8 BOM case and the 1252-encoded "Größe" case.